Several behaviours around levelling and the board are wrong today and the tests do not catch them. After the player taps Rate on the rate popup, later level-ups should stop asking. The level-up bonus popup's video should give its reward only once, and the next tree should then offer its unlock videos. The sapling's waiting bar should fill with the time that has passed. A locked plot should show the full price from the remote board price setting and take exactly that. Tests need to pin all of these down so they stay fixed.

The saved game helper always plants an oak on the first plot's first slot. That oak earns coins the whole time a scenario runs. For the plot-unlock test this is a problem: the coin count drifts, so I can't check that unlocking took exactly the shown price. The test now also gets its price from the default board multiplier, which shows "Unlock with 250". I want the remote setting GameBalancingUpgradesPricesMultiplayerForBoard at 1 to give the data's full price of 500. The test should start with 500 coins and no tree, so the coins stay put. I'll add an optional oakOnBoard flag to SavedGame, default true, so every other caller keeps the oak. When the flag is false, the first plot's slots list is empty.

With no oak, the unlock test changes. Before the unlock, the plot reads "Unlock with 500" and shows the can-unlock sprite, and the next plot still asks for level 4. After the unlock, neither the 500 text nor the UnlockButton remains. Planting then counts six PlantHereButtons instead of five, because the first plot's slot the oak used to hold is now free too. Checking that the UnlockButton is gone is stricter than only checking the text. It catches a plot that changes its label but stays locked.

The sapling progress check accepted any fill from 0.1 to 0.9. That would pass a bar stuck near full, or one that ignores time. The text beside it reads one to four seconds elapsed. So I'll narrow the fill to 0.1–0.4, which ties the bar to the elapsed time. This assumes the wait is on the scale the earlier shows suggest; I should confirm the full planting time in the data so the range fits.

For the rate popup, the current test only proves it waits for its level threshold. I'll extend the same run. It taps RateButton, waits ten seconds to reach level 7, and checks three things: the store URL was opened (the host logs it as "[url]" on stderr), the level moved on, and no RatePopup appears. I'll compare on the store path prefix and not pin the app id. Whatever stores the "already rated" state probably needs a look, so the rating persists past this popup.

The new level-bonus test starts at level 7 with 850 oxygen and an oak at 20 per second, so level 8 arrives within six seconds. The popup should say LEVEL 8, and its bonus should be 6K, which is 300 seconds of the oak's output. It should offer a RewardTreeButton. The tree tab should show the next tree's unlock video counter at "0/2". Tapping the reward video logs the analytics event WATCH_VIDEO_LEVEL_UP_TREE and the Octus activation line. After that, the popup keeps its 6K but loses the RewardTreeButton, so the video can only be watched once. Claiming adds at least 6000 coins and closes the popup. I use "at least" because the oak keeps earning during the waits.

The other test files move in the same direction. Booster bars are compared by fill. The daily calendar stops after day 14 instead of restarting. The tutorial's booster upgrade waits for its cost. Those behaviours need matching fixes in the game code. Here, my job is to keep the existing callers of SavedGame unchanged through the default argument, and to make each new assertion fail against the current behaviour.